The Name commands file still imports a long tail of server-side ORM and SQL namespaces (Domain.Orm.*, Data.Sql, RjSql), plus Account and Matter view-model namespaces. This ties the client command layer to persistence and old view-model code. The client command files should depend only on client models, queries and commands, so the client builds and can be tested without that data-access layer.

At present this Name commands file opens with usings for Account.ViewModel, Matter.ViewModel, Domain.Data.Data.RjSql, Domain.Data.Sql and eleven Domain.Orm namespaces: Data, DataStore, Query, QueryBuilder, QueryModel, SqlClauses, ResultMap, TinyIoC, Util and others. The commands themselves probably only need Newtonsoft.Json, the Matter and Name models, client queries, the Timesheet model and queries, and the Data commands and queries. Matter types now come from Matter.Read (the new tests use RvMatter and RvDocuments from there), so I swap Matter.ViewModel for Matter.Read rather than just dropping it. The ORM imports are the real problem. They keep a compile-time path to the data layer that the client command contracts should not have.

The same cleanup goes into the sibling Name commands file, the two Timesheet command files and the Name model file, so I am doing them together. Deleting usings is only safe if no type in the file resolves through them. I still need to check the file body for any leftover reference to a QueryBuilder, ResultMap or TinyIoC type, or to an Account view-model type. If one turns up, that code has to move rather than keep the import. The compiler is the main check. The new domain tests build the command contracts and Matter.Read projections without any ORM reference, and that is what should stay true.